Group types are compared throughout the master-data logic as bare one-letter strings ("T", "B", "M", "Z", "L", "R", "S", "P"). Their meaning is unclear and a typo goes unnoticed. Every group-type check should use named values so the code is readable and consistent.

The export routine switches on subGroup.GroupType using literal letters. "M" goes to ExportMaterial, "Z" to ExportZeitwert, "L" to ExportMaschinelleLeistung, "R" to ExportBauhilfsstoff, and "S" and "P" both go to ExportSonstigeKosten. The same literals appear in price calculation, short-text settings, status messages and catalog-type mapping. Nothing ties "M" to "material/PRG" except memory. I'm replacing them with named constants on a TGroupType class: PRG, KGR_Z, KGR_ML, KGR_RSV, KGR_S, KGR_P, and TLG, BTG, IFC elsewhere. They have to be const strings, not an enum, because C# case labels need compile-time constants and GroupType stays a string.

Behaviour must not change. Each constant must hold exactly the letter it replaces. A mismatch would send groups silently down the wrong export branch or skip them, since the switch has no default. The mapping that turns short types into "TLG"/"BTG" and the EDBType-to-type helpers must use the same constants. A test should export one subgroup of each type and check that the expected Export method runs for each.